The floor band in Obstacles derives its height from a hard-coded divisor of 6 on the view height. The other view-derived numbers are being tied to the real view rather than repeated literals. The floor and its collision rectangle should follow the class's tiling setting. That keeps them consistent when the layout changes.

Right now the floor RectangleShape is sized and its origin set with viewHeight / 6. floorCollision subtracts (int)viewHeight / 6 from the floor position to find its top edge. So the visual band and the collision box each repeat a literal 6. Obstacles already uses tilingY for the vertical grid, and the floor is meant to be one tile row. If tilingY and the literal ever drift apart, the drawn floor, its origin and the collision box no longer match the tiles. I'll use tilingY in all three places so they cannot disagree.

The collision expression casts viewHeight to int before dividing. It probably stays integer division with tilingY, which matters only if the height isn't a multiple. The comment still says the floor is 200 high and starts at y 1000. That only holds for the current numbers and needs a look. A test should check that floorCollision's top equals floor.Position.Y minus the floor height, and that its size matches floor.Size.